A laser burst currently explodes every ball lined up in its sight in one go, which makes the laser bonus far stronger than intended. A burst should explode only the first ball it meets in its line of fire. Balls behind it and balls out of its sight should stay intact.

The laser test, LaserBurstsHitWhatIsInSight, picks up BT.LASER, fires at the head's x position and then asserts that every element of path is exploding. So the current contract is that a burst clears the whole column. I am changing the laser so a burst stops at the first ball in sight, probably by taking the nearest hit rather than all of them. The test has to be updated to match the new behaviour. The laser code that gathers the hits still needs a look to confirm where the multiple hits come from.

In the test, the ball the burst reaches first is the last entry, path[^1], given how the path is laid out under the fired position. That entry must be exploding, and every other entry (path.SkipLast(1)) must not be. The "laserexplose" log check stays as it is, so the burst still fires and logs once it hits. I will also update the summary so it says only the first ball explodes.